When a file path uses forward slashes, or mixes forward slashes and backslashes, the application gets the file name wrong. The path can come from the command line, from an open or save dialog, or from a window's stored path. The tab title then shows part of the directory, the backup copy in the `backup` folder gets a wrong or unusable name, and a `back_…` file is not recognised as a backup, so the user is never asked to rename it. Any path, whichever separator it uses, should give the text after its last separator as the file name.

Everywhere the code needs the bare file name, it finds the last backslash with LastIndexOf("\") and then slices the string. In some places it calls Mid with that index plus 2 to get the name or its first four characters for the "back" check. In others it calls Strings.Right with Length minus the index minus 1 to build a window title. A forward slash is never counted as a separator. For a path like "C:/r/back_a.ldc", LastIndexOf returns -1, so Mid starts at 1 and returns the whole path. The title becomes the full path, the "back" test compares "C:/r" against "back" and fails, and the backup is named "back_C:/r/back_a.ldc", which is not a valid name inside the backup folder.

I plan to keep the existing Mid and Right arithmetic and only widen the search to either separator with LastIndexOfAny("\/".ToCharArray). Path.GetFileName would be the obvious alternative. But these slices sit in many copied handlers, some with comments that work through the offsets, and several depend on the +2 and -1 adjustments. Swapping only the index keeps every one of those calculations and comments valid, and it avoids any exception Path.GetFileName might raise on odd characters. The edge cases stay the same: a path with no separator still gives -1, so Mid still starts at 1 and keeps the whole string, and a mixed path now splits at whichever separator comes last.

The same pattern appears in the save-as and backup code, in the command-line open, and in both open handlers in the other Fenetre_Principale files. All of them need the same edit, or the title, the backup name and the "back" check will disagree. A test should save and reopen a file through a path written with forward slashes. It should check that the window title is just the file name, that the backup file is named back_ followed by that name, and that a file starting with "back" triggers the rename prompt.